When the current culture uses a comma as the decimal separator (for example Italian), level E2's script zooms the camera by the wrong amount. The camera should end up where it does under an invariant culture, so players on such locales see the level as designed.

The existing culture test boots level 0 under it-IT and checks that float values from the game data, such as the GlowEffect glowIntensity of 1.5 and PlayerSeeker's DriveTime of 0.3, read as written. That covers data definitions but not level scripts. E2's script zooms the camera by 0.1. The script's numeric arguments are probably parsed with culture-sensitive float parsing somewhere in the level-script code. That code still needs a look. Under a comma locale, "0.1" would fail to parse or parse as something else, and the camera height would differ from the invariant result.

The fix belongs in the script number parsing: it should use the invariant culture, as the data loading presumably already does. Patching the one zoom command would leave every other script command exposed. For the test, I boot level 0, sub-level 1 under the default culture and record Camera.main's y position. Then I switch to it-IT, boot the same level again, and assert the y matches within 0.01. The test restores the original culture in the finally block.